Several local variables in the replay camera script have names that mislead or say nothing. In the cheat-toward-pacer orientation code, the vector from the camera to the pacer is called `crtFromPacer`, which reads as the opposite direction. The random number that picks the next shot type is called `poof`. The second output of `racer.GetCamPos` is stored in `target_vel`, which probably is not a velocity. I want these locals renamed to say what they hold, with no change in behaviour, so the camera math and shot selection are easier to follow and maintain.

In the orientation-cheat routine, the code subtracts the camera's position from `Main.mPacer.transform.position`. That gives a vector pointing from the camera to the pacer. It then feeds the normalized vector into a dot product with the forward vector of `inOrient`, and later the unnormalized vector into `Quaternion.LookRotation` to build `cheatOrient`. The name `crtFromPacer` suggests the reverse direction. A reader checking the sign of the `Acos` result or the look direction could "fix" it wrongly. `toPacer` matches the arithmetic, so I rename all three uses together.

In the shot-selection loop, `Random.value` is drawn once per pass and compared against the thresholds .2, .4 and .8 to choose among `NewBoltOnShot`, `NewTrackingShot`, `NewCarTrackingTwoShot` and `NewTracksideShot`. `poof` gives no hint of that, and `shotRoll` does. I keep the comparisons exactly as they are, including the mixed literal `.4` next to the `f`-suffixed ones. Touching them would make this more than a rename.

In the branch that calls `racer.GetCamPos(out globalPos, out target_vel)`, the second out value is probably an up or look-up vector rather than a target velocity. I still need to confirm that against `GetCamPos`'s parameter name and meaning before settling on `lookUp`. In the lines I am editing, `globalPos` is immediately overwritten from `xForm.TransformPoint(localOffset)`. I still need to check whether the old name is read later in that block. If it is, each of those reads must be renamed too. The compiler would flag any I miss, since the old identifier would no longer exist.

I am keeping this to local renames and not restructuring anything, such as replacing the 57.29578 constant with `Mathf.Rad2Deg`. That would widen the change, and the existing comment already explains the constant. Nothing outside these methods should need to change, because the variables are all locals. For verification, the behaviour to pin is unchanged output. For a fixed camera and pacer position, the cheat routine should return the same orientation as before. Under a seeded `Random`, the same sequence of shot types should be chosen. At minimum, the script has to compile cleanly.